In the preview-panel click handler, the local that holds the clicked thumbnail's Tag value is called value1. The name says nothing about what it holds, and it sits next to another local called value. Please give it a name that says it comes from the Tag. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local and field names across the UI controls.

In picPreviewImage_Click, value1 starts at 1. If the sender PictureBox has a non-null Tag, value1 is overwritten by unboxing that Tag as a float. It is then used twice. Once it is clamped to 0..2 through getValue to produce newValue. Once it is multiplied by 100 and clamped to the trackbar's Minimum and Maximum to set trkStrength.Value. Further down there is also a local named value, taken from the trackbar, so value1 versus value is easy to confuse. Those two are not the same number, because the slider truncates. I'm renaming value1 to tagValue, which states where it comes from.

This is a pure rename, so the unbox cast, the default of 1 and both getValue calls stay as they are. I'm leaving value alone for this task. All four uses of the old name sit inside this one method, so nothing outside it needs to change. A test would only need to confirm that clicking a preview whose Tag is a float still sets the same newValue, trackbar position and label text as before.